Opening a Trumpf LST file does not show what is in it. The parts list always gets the same two 100 by 100 squares, and the sheet entry stays empty, whatever the file contains. I want the real geometry. The whole sheet's cutting paths should appear in the first entry, and each detail the LST export writes as a subprogram should get its own entry. Straight cuts and arcs must be read correctly, in both absolute and incremental mode. The table sections of the file must not be taken as moves. Without this, the LST import is useless for checking or reusing nested jobs.

Right now the reader clears the global contour collections and sets up slot 0 of IniFileContours as an empty container. It then adds two slots, each holding a placeholder rectangle from (0,0) to (100,100). The read loop reads every line and throws it away. The loop also tests Not sr.EndOfStream before handling the line it has just read, so even a real parser would miss the file's last line. Nothing in the output depends on the input. That is the whole problem: the function is a stub.

The LST file is split into sections that open with BEGIN_ and close with ENDE_. Only BEGIN_PROGRAMM holds NC moves. The others, and the ZA/MM/DA table lines with their continuations inside the program section, are comma-separated data. Section and cycle names contain underscores. So my filter is simple: track whether I am inside BEGIN_PROGRAMM, and within it skip any line with a comma or an underscore. The details are marked by the comments "; Start Subpgm" and "; End Subpgm". I have to check for those markers before I cut the line off at ";", and after UCase, so I match the uppercase form. Each start marker grows the array by one slot with ReDim Preserve, sets inDetail and resets inAktCNT. The end marker clears both flags.

For the NC words I follow the approach the Esab DIN reader is getting. I drop spaces, put a space before every letter, split, and handle G0–G3 as the modal move, G90/G91 as absolute or incremental, and G04 as a dwell whose X must not count as a position. I/J give the centre relative to the start point, and Y is negated as in the other DIN readers. I could also copy Esab's split into pink rapid contours and blue cut contours. But these slots are a parts list, so rapids should not be drawn at all. A G00 move only ends the current contour, and G01–G03 start one if none is open. Lines go in with addLine. Arcs go in with AddArc3PtNC, using a radius worked out from the end point and centre: positive for G02, negative for G03. When start equals end, the arc is a full circle. Moves outside any detail go to slot 0.

Slot 0 should show the whole sheet, so after reading I insert every detail's contours into it with Insertcontour. I still need to check whether Insertcontour copies the contour or shares the reference. If it shares, editing slot 0 would change the detail too. The comment on slot 0 also has to say what it holds now.

Some edge cases. I change the loop so the final line is handled; Trim of the Nothing that ReadLine returns at the end gives "", which ends the loop. Blank lines in the middle still keep it going. A lone "C" line tokenises to a code with no move, so nothing happens. LastPos moves only when a line actually moved, so modal G lines on their own don't disturb it. In incremental mode X and Y add to LastPos, while I/J are always relative to the start point. The inDetail, inAktCNT and ActPara names are used but not declared in this block; they are probably declared earlier in the routine, and I should confirm that before relying on them.

A test should read a small LST file through ReadGeoFile with the trumpf key. The file needs an INFO section with DA table lines and a program section with ZA/MM table lines, a sheet-level G00/G01 pair, and at least one Start/End Subpgm block with a line and an arc. The test should check that table lines create nothing. It should check that the sheet cut from X50 Y50 to X60 Y50 is a line from (50,−50) to (60,−50) in slot 0. It should check that each detail lands in its own slot with the right arc centre, and that slot 0 also contains the detail contours.